The multiplayer and main-menu tests each carry a private helper that feeds input lines to the engine. It asserts that each line is accepted and runs one frame after each. The suite already has a shared runner with frame helpers, so this private helper is a duplicate. Frame waits in the middle of a script end up as separate calls. Two networked tests also each pay for a full host-and-join setup on their own, and the join is slow. I want these tests driven through the shared input path, with the slow setup done once.

Today this test class has its own private `Input(params string[] lines)`. For each line it asserts that `EngineLoop.Input(line)` returns true and then calls `EngineLoop.Frame()`. Every test uses it for clicks, typing and key presses. When a test needs a pause inside a script, it breaks the script apart, as in `Input("key w down"); Run.Frames(59); Input("key w up")`. The other test classes already go through the shared `Run` helper, and elsewhere they are moving to a `Run.Lines` call that takes the same kind of string lines. So this class is the odd one out, with a second copy of the same input-and-step logic.

I want to drop the private helper and call `Run.Lines` everywhere. Once that call understands script commands such as "wait 59", the split sequences fold into one call: "key w down", "wait 59", "key w up". The pause sequence becomes "key escape down", "key escape up", "key w down", "wait 30", "key w up". That reads the same as the peer scripts and the `Run.Host` scripts nearby, which already use "wait N" lines. I could keep the private helper and just let it forward, but that leaves two names for one idea. Better to have one shared place that checks each line is accepted.

The part that needs care is timing. The old helper ran exactly one frame per line, so "key w down" followed by 59 frames and then "key w up" gave 60 frames of held input before the release frame. I still need to check that `Run.Lines` also runs one frame after each ordinary line, and what "wait N" counts as inside it. If a wait adds an extra frame, or leaves the trailing frame out, the z-position check of 4.8 to 5.2 could drift. The pause check, that z stays below 5.2, is looser. The same goes for "press 900 500" then "release", and for "click Main Menu" followed by `Run.Frames(3)` and the scene check: these need the same per-line stepping to hold. I also need to confirm that `Run.Lines` still fails the test on an unknown line. Otherwise a typo in a button label would pass silently, where the old `Assert.True` caught it.

The second need is cost. `JoiningDiscoversConnectsAndGetsReady` and `NetworkedMovementGoesThroughTheHost` both call `JoinPeerHost()`. That launches a peer process, waits for discovery, connects, and polls `Until` with timeouts of up to 20 seconds. I'll merge the two into `JoiningDiscoversConnectsGetsReadyAndMovesThroughTheHost`. The movement checks then run on the `own` player that the join checks already found. The old movement test looked up the player with `OwnerClientId == 1`. The merged test uses `NetworkManager.Singleton.LocalClientId`, which is the more honest choice and should be the same id here. The other test classes are merging tests the same way, to save setup time.

What the merged test still pins down is this. After joining, the client's player spawns at (3, 0, 0) with a capsule character, and the cursor is locked. Holding w moves that player past z = 2 through the host. After release, it drifts no more than 1.3 units in 60 frames. Merging means a join failure now also hides the movement result. I accept that, because movement cannot be checked without a join anyway.

Nothing else in this class needs to change. The `Until` helper stays. The peer scripts and `Run.Host` calls keep their existing form. The approval test only swaps its input call, and its reflection on `_session` stays as it is.